The merged substances PDF does not paginate. When a list has more rows than fit on one page, the rows that do not fit are lost, and the closing text may be lost too. Overflowing rows and the closing text should continue on further pages, and each page should show "Page X of Y".

In MergedCreator, CreateOnePageForEnumerations works out each row's height from the wider of the name and latin columns, plus 5, and then draws the rectangle at yPos. It never compares yPos against Document.InnerPageHeight, so it probably keeps drawing past the bottom of the page. Text2 is placed 30 below the table with no check either. My fix is to test, before each row is drawn, whether yPos plus rowHeight exceeds InnerPageHeight. If it does, I start a new page, reset yPos to 0 and draw the row there. I do the same for the closing paragraph, using MeasureParagraph at InnerPageWidth. The helper that starts the new page has to increment CurrentPageNumber and write the "Page {0} of {1}" footer. It should skip the footer when SimulateDrawing is set, because TotalPageNumber is probably only known after a simulated pass. It then restores the font size of the text that follows.

The test adds 60 entries and expects exactly two pages. Page 1 should read "Page 1 of 2" next to the version. Page 2 should contain "Page 2 of 2", the row for Herb 60, and the closing text. Together these pin down that the page count, the footer numbering and the moved content are all correct.